An order whose delivery time has already run out, but which was created less than MinutesToChangeStatus minutes ago, gets shown as a normal card instead of an overdue one. Such orders should stay overdue so that late deliveries are never hidden just because the order is new.

Right now the style update runs as a sequence of independent checks. When Duration is zero, the card becomes critical. Then a later check resets it to normal whenever the time since CreateTimeOrder is under MinutesToChangeStatus. Because that check comes last and looks only at the order's age, it overrides the critical style. A young order with a tiny delivery window therefore ends up in the normal style and does not count as overdue. The same ordering exists in the card-building extension, which probably feeds the initial status, so both places need the fix. Otherwise the first render and the periodic refresh will disagree.

I'll gate the normal reset on Duration not being zero. That keeps the existing order of checks intact, and the critical style wins only when time has actually run out. Reordering all the checks could also work, but it risks changing how warning and normal interact. Tests should cover two cases. An order just one minute old that is already past due must come out Overdue from GetOrderCard. A young order that goes late while the widget is running must raise the overdue count and be shown as Overdue.